The CCI zero-line cross system does not work with the current ZenveLor host. It has no constructor, so the host gets no name, short code, description, system class, parameter definition or display settings for it. It also uses old enum member names for the long and short signals and for the chart zone, and these no longer match the library. The system should identify itself properly, with one CCI period parameter defaulting to 14 and one CCI display line. It should emit long and short signals with the current enum names, so it builds and plots again like the other CCI systems.

CSystemCCIZLC overrides CreatePlot and walks the CCI array. When the previous bar is strictly above 0 and the current bar is strictly below 0, it adds a short signal. When the previous bar is strictly below 0 and the current bar is strictly above, it adds a long. When plotting, it places the marker 20 above or below the CCI value. It calls enuSignals.ssShort and ssLong and puts markers in enuPCDChartZone.pzLowerNSPlot. The library now uses enuSignalsShort, enuSignalsLong and enuChartZoneSystemPlot. The class also never describes itself to the host. The sibling systems (Ghost, HFE, HTLB, TSFTR) now all do this in a parameterless New that calls InitializeDescription, InitializeSystem, InitializeParameters and InitializeDisplaySettings.

I follow that same pattern rather than inventing something per class, so the host can treat every system alike. The description is "Selretia CCI Zero Line Cross" with code "WCIZLC". Since it is an oscillator system, the class is enuSystemClassOscillator. It has a single parameter at index 0, "CCI Periods", of type enuParamTypePeriod with a default of 14. I use the single-parameter overload of InitializeParameters; I should check that it exists with that signature, because the siblings use the array form. Display settings declare one line, "CCI".

The crossing logic stays the same. The strict comparisons mean a bar exactly at 0 breaks a crossing, and the existing comment says so. The ±20 marker offsets also stay. Only the enum names and the chart zone change. A test should construct the class and check the name, code, parameter count and default. It should then feed a CCI sequence such as -3, 4 and expect one long, 5, -2 and expect one short, and 5, 0, -3 and expect no signal. It should also check that the plot markers land in the system plot zone.